On the SIICAT sign screen ("Configurazione CU"), queuing a command for the sign fails. It fails when the alert level combo is enabled but has nothing selected. The on/off radio button also does not bind to the command object. Operators need to be able to queue and change sign commands reliably.

When cboAlertLevel is enabled, the save path calls cboAlertLevel.SelectedValue.ToString(). If no item is selected, SelectedValue is null, so this throws a NullReferenceException. I'll use a null-conditional call, so tpc_alert_level becomes null in that case, the same value the disabled branch already stores. I could instead force a default selection or block saving. But null already means "no alert level" in this code, so passing it through is the smallest consistent fix.

The rbtOn binding in the designer section points at a property named "ON" on the object behind bsNewCommand. The bound member is probably meant to be "IsOn", so I'll rename the binding. I still need to check that the command wrapper really exposes IsOn as a bool. A test should queue an "on" command with text and an alert level, then switch the sign to off. It should check that tpc_command is 0 and that text and alert level are null, and that lblCommand shows "Acceso" or "Spento" as expected.